The scripted walkthrough of the game leaves several paths untested. From the shop it never goes back home without buying, and it never tries declining a purchase before accepting one. In level 4 it only covers winning and running out of time, never a crash into an enemy bus or truck. The main menu is never reached from the bike run. The walkthrough should also cover these: a third level-4 run after Restart that meets enemies, leaving the shop by Home, declining then buying, and leaving the bike run by the main menu.

Right now `Main` runs the shop without buying, level 4 once as a win, the shop with a purchase, level 4 again as a timeout, and then the bike run. `Level` takes a `firstRun` flag, so it can only tell two scenarios apart. It loads Level4 every time and ends the timeout run with `Fun_Restart` followed by `Mainmenu`. In the non-buying shop pass, `rateUrl` falls through to `Fun_PlayMadlevel` just like the buying pass. Nothing ever calls `Fun_Home` or `Fun_DontBuy`.

For enemies to matter, the collisions I send to the car have to reach `GameTordadex`. `BuildTimer` currently puts that component on its own "GameManager" object, while `BuildRoute` creates a separate "Player" for the car. `SendMessage` and the `Touch` helper only reach components on the object they target, so any enemy handling in `GameTordadex` would probably never run. That is likely why the failure panel has only been seen through the timer. I'll build `GameTordadex` on "Player" and have `BuildRoute` reuse `game.gameObject` as the car. Then the timer, the route and the car's collision handlers all sit on one object, the way a real car would probably carry them. The comments on both builders need updating to say who owns what.

I'll turn the flag into a run number instead of adding a second bool. A boolean pair would leave one combination meaning nothing. With a number, `run == 1` keeps the win path, `run == 3` is the enemy path, and any other value falls through to the existing timeout path. The third run comes straight after run 2's `Fun_Restart`, so it should exercise what Restart leaves behind rather than a fresh load. For that reason the scene load and the `CurrentLevel` setting only happen when `run < 3`. The builders still create the timer, route and vehicles on every run. Whether creating them again after a restart collides with leftover objects of the same names is something I still need to check against how `Thing` and the scene reload behave.

In the enemy run, I send an `OnCollisionEnter` from a "Bus" tagged Enemy and report the failure panel and the time scale. Then I touch a "Truck" tagged Enemy, which probably goes through the trigger path. I let a frame pass and report the panel, the time scale and whether `gaimplay` is muted. The run ends with `RateUs` and `Mainmenu`. Because of that, the timeout run stops calling `Mainmenu` after `Fun_Restart`; calling it there would send the next run to the menu instead of the restarted level. To keep the main menu covered from a gameplay scene, the bike run gains a closing `Mainmenu` after its restart report.

The shop changes follow the same logic. The non-buying pass now ends with `Fun_Home` and returns, so only the buying pass reaches `Fun_PlayMadlevel`. The buying pass opens the buy dialog, calls `Fun_DontBuy`, reports that `Cnv_buy` has closed, and then reopens it with `Fun_show` before `Fun_Buy`, so the existing purchase report still runs against an open dialog.

The printed output is what pins this down. The new lines to watch are "Don't buy closes it", the bus hit's failure panel and time scale, and the truck trigger's panel, time scale and music-mute state. The existing win and timeout lines should come out unchanged apart from whatever follows from `GameTordadex` now sharing the car's object. If the win or timeout reports shift, I should check whether the car's own collisions, such as the park spot or the cliff, now also reach the timer in ways they did not before.